The socket tests are flaky. Their constructor registers a "Socket" handler that collects every message, so messages from other tests' sockets, which may arrive late, leak into `received` and break assertions. Each test should see only messages about its own client.

Right now the SocketTests constructor registers a MessageFunc on "Socket" that adds every args array to `received`, whatever socket it came from. MessageCenter is probably shared across test instances, and socket threads from earlier tests can still post events after those tests finish. Those stray entries end up in this test's list. Assertions that index into `received`, such as checking that `received[0][0]` is our `client`, then fail depending on timing.

The narrowest fix is to filter inside the handler: only add an entry when `args[0] == client`. Every test then sees only its own traffic. Once that filter is in place, asserting that the first entry belongs to `client` proves nothing, so I'll drop that line from the split/joined frames test. The remaining checks should still pin down one message per frame and the remapped game-data command. This filter assumes every "Socket" message carries the socket as its first argument, and that is worth checking. The same late-arrival problem reaches Lua logging too, where the shared Game log is being limited to plain logs, so the two fixes go in together.